The Modbus calls across the sensor tool are cluttered with casts that add nothing. The owner's ModbusAddress is cast to ushort in some places, byte or UInt16 in others. The shared FH950SensorModbusMaster is downcast to ModbusGarlaviaMaster or ModbusMaster just to call WriteTime, RunProgramSequence or WriteUInt8. Literals and already-typed values are wrapped in casts too. This makes the calls hard to read and hides which types the master really takes, and a narrowing cast could quietly truncate an address. Remove the needless casts with no change in what is sent to the sensor.

In the system info reader, every call on FH950SensorModbusMaster passes (ushort)m_Owner.ModbusAddress. That covers ReadSerialNumber, the two ReadUInt8 reads of registers 40026 and 40049, ReadHoldingRegisters of Registers.AppCodeVersion with a count of 2, and ReadTime of Registers.ControllerTime. The cast is noise if ModbusAddress already converts implicitly to the address parameter. I will confirm the declared type of ModbusAddress and the parameter types on the master before relying on that. The same pattern shows up with other spellings elsewhere, (byte) in the programming settings code and (UInt16) in the event log erase. That inconsistency is the real concern, because a byte cast would drop high bits without any warning.

I could instead make the casts consistent, say ushort everywhere. I prefer to drop them. With no cast, the compiler checks the conversion itself. Any mismatch that needs narrowing becomes a build error rather than silent truncation. The same reasoning covers the ModbusGarlaviaMaster and ModbusMaster downcasts in the serial-number and clock-write code. Removing them only works if the declared type of FH950SensorModbusMaster already exposes WriteTime, RunProgramSequence and WriteUInt8, which I need to check. If it does, the downcasts are dead weight and could throw if the runtime type ever changed.

Behaviour has to stay identical. The same address, register numbers, counts and buffers reach the master, so the byte-level traffic should not change. I will also clean up the nearby arithmetic. The int casts around `arData[startPos] & 0xffff` and the shifted high word do nothing, since that expression is already int. The float casts on levelADC24 are redundant because multiplying by 1.25f, or subtracting the float from Math.Pow, already promotes it. Literal casts such as (ushort)40027 and (int)Registers.SerialNumberRegisterCount go too, provided the target parameters accept them implicitly.

The main check is that the project still compiles without any cast put back, which proves the conversions are implicit. Beyond that, a test should confirm the reader still fills SerialNumber, ModelNumber and InstrumentTime from the same registers. It should also confirm that the float and UInt32 helpers return the same values for known register pairs, including a high word with its top bit set.